The story talk scene is full of bare numbers: the day that triggers the game reset and picks between chapter and ending covers, the story flow type codes for special date and ending stories, the body-temperature table offsets, and the affection reward for a special date. Nothing says what any of them mean, and they have to match values kept elsewhere in the project, so a change to the day count or the flow types can quietly break this scene. Tie these values to the project's shared definitions without changing gameplay, and give the camera-shake locals clearer names.

The scene hard-codes several numbers that belong to game rules. `_day < 15` decides between the chapter cover and the ending cover logic. `_day >= 15` decides whether the last step of a day resets the game or moves to the next day. The story-advance branch compares `stories[_step].type` against 15 and 12 to find special-date and ending flows. It indexes the body-temperature check list and `Integers.BODY_TEMP_LIST` at `10 + man` and `15 + man`. It also grants 30 points through `AddManPoint` and `ManLoveUp.SetData`. Each of these is a copy of a rule that probably lives somewhere else, and nothing ties the copies together.

The fix is to refer to the project's shared definitions. The day bound becomes `Integers.MAX_DAY`. The two flow types become `(int)DataStoryFlow.STORY_TYPE.SPECIALDATESTORY` and `(int)DataStoryFlow.STORY_TYPE.ENDINGSTORY`, cast to int because `type` is compared as an integer. The two table offsets become `Integers.BODY_TEMP_INDEX_SPECIAL_DATE` and `Integers.BODY_TEMP_INDEX_ENDING`. The reward becomes `Integers.SPECIAL_DATE_POINT`. I could define private constants inside this class instead, but that keeps a second copy of each rule. Using the enum makes the link to the story data explicit, and a later change to the table layout or day count then reaches this scene without anyone editing it.

This change touches only this file, so before I rely on those names I have to check that they already exist with exactly the values being replaced: MAX_DAY equal to 15, the special-date and ending offsets equal to 10 and 15, the reward equal to 30, and the two enum members equal to 15 and 12 when cast. If any of them differs, the day-15 reset, the ending-cover check, or the temperature table lookup shifts silently. The ending offset and the day bound are both 15 today but mean different things, so I keep them as separate names and do not fold one into the other. The `man != 5` exclusion stays as a literal. I am not naming it here.

The camera shake coroutine gets clearer names only. `temp` becomes `startPosition` and `deltaTime` becomes `elapsed`, because the old `deltaTime` name was easy to confuse with `Time.deltaTime`, which is added to it. The loop condition, the random offsets, the `+=` accumulation, and the restore after the loop stay exactly as they are. The comment about offsets adding up changes only to use the new name. The shake's behavior is not part of this task.

Some nearby comments still mention the literal values, such as "Days 0 to 14", "day 15 or later" and "Flow types 15 and 12". They stay accurate as long as the named values keep their current values. I leave them alone and keep in mind that they would need updating if the constants ever change.

A test should confirm that nothing changes. For each value, compare it to the old literal: the day bound against 15, the two offsets against 10 and 15, the reward against 30, and the enum casts against 15 and 12. Then run the scene through two cases. First, day 14 should show the chapter cover and day 15 should go down the ending-cover path. Second, finishing a special-date flow and an ending flow for some man other than 5 should update the same temperature list entries and award the same 30 points as before. Day 15's last step should still call `GameReset`.